In the goods grid on the stock screen, editing a row's unit price or quantity changes nothing else. The row's line total stays stale, and so does the receivables total. Both should update right away as the user types values, so the amount owed is always correct.

The gvGoods1_CellValueChanged handler is empty today, so edits to CPrice0 or Amount never reach the Price cell or txtReceivables. I'll fill it in. It recomputes the edited row's Price as CPrice0 times Amount, formatted to one decimal. Then it sums Price across every row into txtReceivables, also formatted "0.0". The handler fires for every cell, including during programmatic loads. So I bail out when the form's flag is nonzero, which is probably set while the grid is being filled, and I also skip negative row or column indexes. Any column other than CPrice0 or Amount is ignored too. That matters because writing Price re-raises the event, and the name check keeps that from recursing.

An empty or non-numeric cell makes Convert.ToDecimal throw. I catch the error and show it in a message box rather than letting it crash the form. Null converts to zero, but an empty string throws. A test should check the row total, the grand total, and that loading with flag set leaves the totals alone.